When a sheet download fails, GetCell still caches the failed result under that URL. Every later lookup for the URL then reads from that bad cache and never fetches again. A failure should be logged, should not be cached, and should not call the callback, so a later call retries.

Right now the coroutine creates a WWW for the url and yields on it. It then stores cachedURL and cachedSheet from webRequest.text without checking webRequest.error. A failed download, such as a file that does not exist yet, therefore becomes the cached sheet. Because cachedURL matches, later calls for the same url probably take the cached path and never fetch again until ClearCache runs. The cell is also read out of whatever text came back.

I'll check webRequest.error right after the yield. If it is non-empty, I log it with Debug.LogError and yield break before touching the cache or the callback. Only a successful download updates the cache. I'll also update the summary comment so callers know the callback is skipped on failure. The test should request a missing file and get null, then write the file, request the same URL again, and read the fresh value, which shows the failure was not cached.